The interop provider contract in the midlayer exposes its four native channels (get, send event, send message, send state) as lower-case camel-case properties. That breaks the .NET naming convention that public members are PascalCase. The concrete provider even carries a comment apologising that the names must stay lower-case to satisfy the interface. The members should follow the usual casing everywhere: the interface, its implementations, the test double, and every caller such as the midlayer constructor. Behaviour must not change at all.

Today IInteropProvider declares nativeGet, nativeSendEvent, nativeSendMessage and nativeSendState. The concrete interop class mirrors them with a doc comment saying the lower-case names have to match the interface. The midlayer constructor reads them in several places:
- it stores the event sender early so a crash during construction can still be reported;
- it hands the message sender to LoggerService.LoggerSet and to ClientMessageService;
- it passes the getter to both ApplicationInfo and EnvironmentInfo;
- it gives the state sender to TransitionEventsManager.

The interface is the only reason the odd casing survives. The real fix is to rename at the source, the interface, rather than keep adding explanations.

I'll rename all four members to NativeGet, NativeSendEvent, NativeSendMessage and NativeSendState in the interface. The concrete provider gets the same names, and its now-obsolete comment goes. RecordingInterop in the tests needs the same renames or it stops compiling. In this file every use switches over, with no change in order or in what gets passed. The early assignment of _nativeSendEvent still happens before the unhandled-exception hook is attached.

One thing I can't settle from the C# side: whether any native or interop bridge binds these properties by name, through reflection or generated bindings. If it does, a compile-time rename would break it silently at runtime, so that still needs checking. Any other IInteropProvider implementers will fail to build until renamed, which is the behaviour I want.

Tests should show that the midlayer still builds against RecordingInterop and that messages, events and state transitions still reach the recorder exactly as before.